The plot family in the common task classes writes each GPLOT request as vertical-by-horizontal, but its VarX/VarY pair is meant to follow a convention where VarX is the variable written first in the PLOT request and on the vertical axis, and VarY the horizontal one. Today that convention is inverted, and the residual-plot test expects "Age * _reschi1" where the residual should come first. The generated SAS for every existing plot (ROC, residual, predicted, means) must come out unchanged, with the dependent or residual variable on the vertical axis.

Today PlotsPropertyGroup writes AXIS1, the vertical axis with ANGLE=90, from VarYLabel and AXIS2 from VarXLabel, and the PLOT request as VarY * VarX. Every caller fills the pair that way: the ROC curve puts _SENSIT_ in VarY, the residual plots put the residual column in VarY and the independent, case index or predicted value in VarX, and the predicted and means plots put the dependent variable in VarY. PlotDescription is built the same way round, VarYLabel then VarXLabel. The wanted convention reverses the meaning, so I swap the roles in the family: AXIS1 takes VarXLabel, AXIS2 takes VarYLabel, and the request becomes VarX * VarY. The class summary should say explicitly which variable is vertical.

Swapping only the family would flip every plot, so each caller has to swap its assignments too, including PlotDescription, which becomes VarXLabel then VarYLabel. Only the request and the labels swap; the VarZ handling stays the same, so the "= symbol" form and the overlaid CLM/CLI requests in the observed-versus-predicted plot keep their text. In the two-way means plot the "variable=variable" string moves into VarY and the first variable's name into VarYLabel, and that text is written second either way. A mechanical rename across callers is the simplest option. Any other subclass of the family that sets VarX or VarY probably needs the same swap, and I should search for it.

The tests should pin down the order, not just that a plot exists. The residual test should expect "_reschi1 * Age" and "_reschi1 * RunTime", and I add a deviance-versus-predicted check with the full line, VAXIS=AXIS1 HAXIS=AXIS2 VREF=0. The mixed-models test gains a main-effect observed-means line, "Score * Subject = 1", confirming that the dependent variable stays vertical.